Under a culture whose decimal separator is a comma, such as German, the JSON serializer writes numbers like 1,5 instead of 1.5. The parser can also fail to read "2.5". JSON output and input must use a point whatever the machine's culture is, so data exchange does not break on localized systems.

In the JSON writer, Decimal, Single and Double are appended through a plain ToString(), which follows the thread's current culture. Under de-DE a value of 1.5 therefore comes out as "1,5", and an array would read "[1,5,...]", which is not valid JSON. The number parser calls decimal.TryParse without a culture, so under the same culture "-2.5" is read wrongly or rejected. I will pass CultureInfo.InvariantCulture to all three ToString calls and to TryParse. For TryParse I also need to give NumberStyles.Number, because that overload requires a style. That style allows a leading sign and a decimal point. Whether exponent notation in number tokens needs NumberStyles.Float probably deserves a separate look.

The test sits at the end of the existing string-escaping test. It switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks that a double and a negative decimal stringify as "[1.5,-2.25]" and that "[-2.5]" parses back to the decimal -2.5m.